The WinForms library has no control that hosts a browser. There is nothing to drop onto a form. Each host has to create the browser against a window handle, wire up its handlers and close it again by hand. I want a `CefWebBrowser` control that does this.

Once the control's window exists, it should show a page in its bounds. The page is set through `StartUrl`, which works both before and after the browser exists. The control should also support reload, running script and reading the page's cookies. A host should be able to hand in its own `DownloadHandler`. Disposing the control should close the browser.

This namespace already holds the supporting pieces: the event args that carry the browser to subscribers, and handlers such as the download, cookie-visitor, touch and scheme-handler classes. These probably all expect a hosting control to call back into. What is missing is the control itself. Today a caller must reach for `CefWindowInfo`, `CefBrowserHost` and a client on their own. The tests and the sample program I am writing need a plain `CefWebBrowser` that can be added to a form's `Controls`.

The browser has to be a child of a real window, so I create it in `OnHandleCreated`, not in the constructor. I pass `Handle` to `SetAsChild` with a rectangle of the control's current `Width` and `Height`. I use `CreateBrowserSync` so that `Browser` is already set when `Handle` returns. The tests force the handle and then touch `Browser.GetMainFrame()` at once. An async create would leave them racing. I skip creation in `DesignMode` and when `Browser` is already non-null, so a recreated handle does not spawn a second browser.

`StartUrl` has to work on both sides of creation. Before the browser exists it stores the address and hands it to the create call. Afterwards the setter navigates the main frame, and the getter reports the frame's current URL rather than the stored one, so back navigation shows up in it. `Reload` and `ExecuteScript` do nothing while there is no browser. `ReadCookies` clears `Cookies` first, then visits the current page's cookies through a cookie visitor that gets the completion callback. It returns false when there is no browser. `InvokeIfRequired` runs the action inline when already on the UI thread, and through `Invoke` otherwise. `OnKeyboardEvent` surfaces page key presses as the control's own `KeyDown`. `TopParent` is simply the top-level control as a `Form`.

Registering the `chrome` scheme factory should happen once per process, not once per control, so a static flag guards it. The flag records whether `RegisterSchemeHandlerFactory` succeeded. The touch hook only makes sense on Win32NT, so it is created conditionally. `Dispose` releases the touch handler and force-closes the browser through its host.

`DownloadHandler` gets a default from the constructor but stays settable. The client asks `_core.DownloadHandler` each time, so a handler swapped in after creation, such as `WebDownloadHandler`, is the one that runs. Alongside this I need the `CefWebClient` in the Controls namespace. It builds the menu handler according to the config flag, plus the dialog, keyboard and focus handlers. I also need the sample program, and `System.Collections.Generic` for the cookie list. The nested `DevToolsWebClient` derives from `DevToolsClient` without overriding anything; its intended use is unclear to me.

The tests should pin down several things:
- Forcing the handle yields a browser on `StartUrl`.
- `TopParent` equals the form parent.
- Setting `StartUrl` afterwards navigates and enables going back, and the getter returns the new address.
- `InvokeIfRequired` runs inline.
- A handed-in download handler is the one used.
- A `chrome://` address is served from the entry assembly, which needs its own domain with the test assembly as entry point.